When an encrypted badge is read and successfully decrypted, the reader still goes on to the "not recognised" handling afterward, giving a wrong outcome for a badge already processed. A badge read that is too short also fails with a raw error instead of being reported as an invalid badge. Both cases should behave cleanly.

In the encrypted branch, the code decrypts v_badgeLu with Cryptage.Decrypte and passes the result straight to checkbadge without keeping it. Later, the block guarded by !isOk, which goes into controleParameters handling, has no way to tell that a decrypted badge was already dealt with, so it runs anyway. I'll keep the decrypted value in a _BadgeDecrypt field and only enter that block when the flag is false and _BadgeDecrypt is empty. This needs the field declared, and it probably has to be cleared before each new read, otherwise a previous badge would suppress the fallback for the next one. I still need to check where the read cycle starts.

In the other method, r is set from the last 6 characters only when the length condition holds. Otherwise r[0] runs on whatever r held before. I'll throw AccesException with codeAcces.Badge_Invalide in the else branch so callers get the normal access error. Tests should cover a short badge producing Badge_Invalide and a decrypted badge not reaching the !isOk path.